Keyword strings used across the VB-to-C# converter are reached through opaque members such as `_g2229._g2354`, so no one can tell which keyword a call site means. I want these references to read as named keywords, with the converted output unchanged.

In the VB library-constant rewriting, every constant except one maps to a readable literal. `vbNullString` maps to `_g2229._g2354`, and its comment repeats that opaque name. A reader has to look up the holder to learn that it means the null keyword. The same opaque class is used throughout the converter, for as, dim, public, private, this, base, new, try, catch and others. So the fix is to reference the keywords by meaningful names everywhere, not to patch this one spot with a string literal. A literal would bypass the shared keyword source and drift from it.

The fix is a rename across many files, not only this one. Every use of `_g2229` members has to move to `Keywords.*` together, or the build breaks. Here I use `Keywords.Null` and update the comment to match. The values stay the same, so behaviour should too. A test should pin `vbNullString` converting to the null keyword. A wider conversion test should show identical output before and after.